The tower-spawning code is hard to read because of two vague local names. In SpawnCheese, the piece being placed is held in a variable called `go`, which suggests a raw GameObject even though it is actually a Cheese_Behavior floor piece. In the mouse-drag rotation, the horizontal drag distance is stored in a single-letter `X`. Please rename both so they say what they hold. Keep spawning, pooling, ticket placement and rotation behaviour exactly as they are. This is a readability cleanup with no change in behaviour.

SpawnCheese picks a Cheese_Behavior for the current tier, positions and rotates it, and then activates it. There are three branches. The first floor is used when currentSpawnIndex is 1. A tier-ordered pick from cheesePool is used while the index is at or below SPAWN_ENEMIES_AT and the pool is not empty. lastFloor is used when the index equals the LevelScore reported by the DDGameManager singleton. In every other case a random piece comes from a filtered enemy pool, and with probability 0.15 its Ticket is placed at an offset. After the branches, the chosen piece is added to activePool and enabled. All of this goes through one local named `go`. That name is a Unity habit for GameObject, but the type here is Cheese_Behavior, so readers keep tripping on `go.gameObject` and `go.transform`.

In the input handling, the code measures the horizontal mouse movement since the last frame, scales it by ANGLE_MODIFIER, and rotates the spawner around Y by the negative of that value. The variable is called `X`, which reads like a coordinate rather than a difference.

The fix is a plain rename. `go` becomes `floor`, because every object this method places, whether first floor, regular cheese, last floor or enemy piece, is a level of the tower. `X` becomes `deltaX`, because it is the change in x between pressedPos and actualPos. I considered splitting SpawnCheese into helper methods, one per branch. That would be a larger structural change, and it would have to deal with the definite-assignment flow of the shared local that all branches set before the common activePool.Add. That is outside the scope of this cleanup. Renaming keeps the control flow identical.

Correctness hinges on the rename being complete. The local is assigned in all branches and read in the ticket-offset expression, in cheesePool.Remove, in enemyPool.Remove, in activePool.Add and in the final SetActive call. If any occurrence is missed, either the compiler complains about an unknown name or, worse, a leftover reference binds to something else with the same name. I need to check that no field, property or parameter called `floor` or `deltaX` already exists in this class. If a field or property did, the new local would shadow it without warning. The ticket-offset line is long and mentions the variable several times, so I will re-read it carefully. Its arithmetic has to stay the same: horizontal direction from the floor to the ticket, normalized and scaled by 1.75, then a 0.75 local-Y lift.

Nothing outside the method should need to change. Both names are locals, so no serialized fields, inspector bindings or public API are affected. The part of the enemy branch that builds its filtered pool is not being touched.

Because behaviour is meant to be unchanged, tests should confirm equivalence rather than new features. With a fixed Random seed, the sequence of spawned pieces, their positions and Y angles, and the contents of cheesePool, enemyPool and activePool after a run of spawns should match what the current code produces. That includes the first floor at a 30 degree Y angle and lastFloor showing up at LevelScore. Ticket activation and position should match for the same seed. A drag of a known pixel distance should produce the same Y rotation as before. In the end, a clean compile is the main signal that no reference was missed.